Under Mono with no window manager, this settings window opens underneath bgSetForm, which MainForm shows after it, even though it is marked TopMost. The user cannot reach the settings. The window should appear on top once both forms are up.

The constructor today runs InitializeComponent, sets the icon and location from Settings.Default.setFormLoc, and builds rows from exercise.xml. It does nothing about stacking order; it relies on TopMost. Without a window manager, Mono does not keep a TopMost window above others. So when MainForm shows bgSetForm after this form, bgSetForm simply lands on top. Calling BringToFront in the constructor or in Load would not help, because bgSetForm is shown later. I need a hook that fires once MainForm has shown both forms.

Application.Idle fires when the message loop first runs. So I subscribe in the constructor, and in the handler I unsubscribe right away and call BringToFront. That way it happens once and does not fight the user afterward. Because Idle is a static event, Dispose must also unsubscribe. Otherwise a form closed before the first idle would stay referenced. A check should confirm the form is raised exactly once, above bgSetForm, and is not re-raised on later idles.